In the test scene the player cars and traffic cars have no collider. When the simulated physics reports a car entering some other object's trigger, that object's script receives nothing instead of the car's collider. Cars should carry colliders as they do in the game, so triggers that react to cars can be tested.

Today the scene builder gives each player car a Rigidbody, an RCCCarControllerV2 and a GameController with four child WheelColliders. Each traffic car gets only a Rigidbody and an RCCCarControllerV2. The trigger helper passes the other object's GetComponent<Collider>(). That works when a checkpoint is the other object. When the car is the other object, for example traffic reaching a stop trigger or the player touching something that watches for the "Player" tag, the receiver gets null. Any OnTriggerEnter that reads collider.gameObject or its tag then probably throws.

I could make the helper fall back to something when there is no collider. That would hide a scene that differs from the game, so I'll give both kinds of car a plain Collider on the root instead. I still need to check that adding one doesn't change what GetComponent<Collider> finds elsewhere, for example code that expects the wheels' colliders. A test should send a car into another object's trigger and assert that the receiver sees a non-null collider whose gameObject is that car.